Two problems show up in the work-time calendar class. First, when its WorkTimeScheduleProvider is reassigned, the calendar keeps returning results from the old provider, because dependent state and cached resolved intervals are not refreshed. Dates and intervals must reflect the current provider right after the assignment. Second, the static 24×5 and 8×5 schedule providers fill a shared static dictionary with no synchronization, and their own documentation says so. When several calendars or threads resolve dates at the same time, the dictionary can be corrupted or throw. Both providers need to be safe under concurrent use.

Right now the internal setter of WorkTimeScheduleProvider only replaces _scheduleProvider. The _datesHolder field is readonly, so it is a CalendarDatesHolder built once in the constructor, probably around whatever provider was in place then. The _cachedResolvedIntervals dictionary also keeps intervals worked out under the old schedule. After a swap, lookups go through a stale dates holder and a stale interval cache, so the answers mix both providers. To fix this, the setter builds a new CalendarDatesHolder from the new value and then calls ClearCache(). That means _datesHolder has to stop being readonly. I also still need to check that ClearCache empties _cachedResolvedIntervals under _cachedResolvedIntervalsLocker, and whether the constructor can simply go through the same path.

The static TwentyFourByFiveScheduleProvider and EightHoursByFiveDaysScheduleProvider each run ContainsKey and then add to a plain static Dictionary. Any number of calendars can call them at once, which is a race. The simplest fix is to wrap each whole check, fill and return in a lock on the dictionary it works on, and to change the summary so it says the dictionary is filled under a lock. I could switch to ConcurrentDictionary.GetOrAdd, but that changes the field types and may affect other code that reads these dictionaries, so the lock keeps the change small. The work done under the lock is trivial, so contention should not matter.

Tests should check three things. Reassigning the provider changes the results of later date and interval queries instead of returning cached values from the old provider. Assigning the same provider again leaves results correct. Calling both static providers in parallel over many dates finishes without exceptions and returns consistent periods, with weekends zero-length in the 24×5 provider.